The new register and student-detail screens cannot build. They fill list boxes by passing only the control, the SQL and the connection, with no field index. They also fetch single values (a pupil's name, a form tutor, a home room) through LookUpInfo given the SQL, field, row and connection in that order. Neither call form exists yet. Both should work, returning nothing when the row is out of range.

Today FillListControl always needs a FieldIndex, followed by optional extra items. A call with just control, SQL and connection has no matching signature. The simplest fix is a three-argument overload that passes FieldIndex 0 and no extra items on to the full version. That is what "fill from the first field" means. I prefer this to an Optional parameter because a ParamArray follows FieldIndex, so the full signature stays unchanged for existing callers.

For lookups, the function just above already pulls a table with GetDatabaseTable. It returns Nothing when dc or the table is Nothing or the row index is out of range, and otherwise reads Item(FieldIndex) by column name. I'm giving LookUpInfo the order (SQL, FieldIndex As String, RowIndex, dc) with the same guard, so a lookup that matches no rows yields Nothing. Callers then append & "" to get an empty string.

One thing still needs a look: the new callers pass 0 as the field. I have to confirm which overload VB resolves that to. If it lands on the String parameter, it becomes the column name "0", and Item throws. A test should cover a known studcode returning the name, and an unknown one returning Nothing.